When a user signs in, the saved local profile keeps the old listings count for the same user, or gets zero for a different user. It does not show how many listings the user has on the server. After sign-in the count should match the server, so the profile and listings views are correct from the start.

StoreProfile writes the signed-in UserProfile over the first local profile row, or inserts one, and loads it into AppTemp. It copies the identity and contact fields and the NotifToken. MyListingsCount is never taken from the user object. When FK_UserId differs, the count is reset to 0 along with ProfilePhoto. When it matches, whatever count was stored before stays in place. So a fresh sign-in shows either a stale count or zero, never the server's number. The fix is to assign row.MyListingsCount = user.MyListingsCount together with the other copied fields, and to drop the zeroing inside the user-switch branch. Keeping the reset there would be redundant now that the value is always overwritten.

The photo reset stays, because another user's photo should not carry over. I'll update the summary comment to say that the count comes from the server. Edge cases to consider: the user object probably comes from the sign-in response, so I still need to check that this response actually fills MyListingsCount. If it doesn't, the count will drop to 0. A test should sign in once as the same user with a stored count and once as a different user. Both times the stored row and AppTemp should end up holding the server's count, and the photo should be cleared only when the user changes.